The candy launcher (FSQ) and ejector (JNFSQ) skills misbehave. A delayed idle animation can overwrite the "ready" animation when the gun charges up during the delay. Random target picking never chooses the last candidate cell in the list. After an ejector shot lands, the shooting state is not reset, and the hit candy stays marked as locked. Hiding cell tips checks one object but disables another, which can throw. Players see wrong gun animations, uneven targeting and candies that stay locked. Make the animations, targeting and post-shot state behave correctly.

In `playFSQAnim` and `playJNFSQAnim`, the guard checks run first and the coroutine waits `time` seconds afterwards. So the decision whether to skip "level1_static" or "level2_static" uses the counter as it was when the coroutine was scheduled, not when the animation is actually applied. If the gun reaches its ready state during that wait, the stale idle animation still gets set with looping on and replaces "ready". I will move the `WaitForSeconds` to the top so that every check reads the current state.

The skip conditions also key off `fsqCount == 3` and `jnfsqCount == 3`. That count is only a proxy for "the gun is charged". The object already tracks `isFSQReady` and `isJNFSQReady`, which seem to be the real states the "ready" branch cares about, so I will test those flags for both idle levels. I am leaving the `== 2` check against level1_static unchanged, because level 2 is a count matter, not a readiness one. I should still confirm where the ready flags get set and cleared, so the new checks don't suppress an idle animation after a shot has consumed the charge.

The target selection uses `Bai[Random.Range(0, Bai.Count - 1)]`. The integer overload of `Random.Range` excludes its upper bound, so the last element of `Bai` is never picked. When two candidates remain, it always picks the first. When one remains, `Range(0, 0)` happens to return 0, so nothing crashes, but the distribution is skewed the whole time. The fix is to pass `Bai.Count` as the upper bound. That covers the four-shot FSQ loop and the JNFSQ1, two-shot and three-shot branches. The loops already stop when `Bai.Count > 0` fails, so an empty list is never indexed. Each shot removes its chosen position, so no cell is hit twice.

`JNFSQShootEnd` never clears `isJNFSQShooting`. Anything gated on that flag probably stays blocked after the first ejector shot. I will reset it as the very first statement so that it also runs on the early-return path where the target cell is already null. There is a second issue: the targeted candy is presumably marked with `issuoding` when the shot is aimed, and nothing unmarks it when the projectile lands. I will clear `issuoding` on the cell's candy in `JNFSQShootEnd` and in the other shoot-end handler that follows it, right after the null check and before the skill-type handling, so a candy that survives or converts is no longer treated as locked. I still need to check whether the FSQ path has a matching shooting flag that also needs resetting, because I am not changing that here.

`HideCellTips` tests `Tips` and then calls `SetActive` on `CellTips`. If `Tips` is set and `CellTips` is not, it throws. If `CellTips` exists and `Tips` is null, the tips are never hidden. I will guard on `CellTips`, the object actually being touched. The sprite renderer work inside that branch stays as it is.

For tests, I want to pin down several behaviours. Scheduling "level1_static" with a delay and setting the ready flag before the delay ends must leave "ready" playing. Over many draws from a two-element list, both elements must be chosen. After `JNFSQShootEnd` runs on both a live cell and a null cell, `isJNFSQShooting` must be false. After either shoot-end, a surviving target's `issuoding` must be false. `HideCellTips` must not throw when `Tips` is non-null and `CellTips` is null.